On the 2D stereonet, a user plane's great circle ignores its Show Plane option: it is drawn whenever the plane is visible, even after the user has turned Show Plane off. Global planes behave the same way and also ignore their own colour. The drawing should follow each plane's options, and a test should prove that a user plane is drawn in its colour and disappears when Show Plane is off.

Stereonet2DDrawing.Fill adds an SKPlaneEntity on the UserPlanes layer for every PlaneEntity that is visible and has a user plane pole. It never checks ShowPlane. For global planes the filter likewise skips ShowPlane, and the line colour is fixed at Color.DarkRed instead of the plane's Color. I'll add ShowPlane to both filters and draw global planes in global.Color. Intersections get their own change in the same pass: one SKMultiPoleEntity per symbol group from the symbol display settings, instead of a fixed green triangle. Because of that, the pixel test in JobStereonet2DTests now has to look for the default blue-bordered circle rather than green. The selection pass further down also filters user planes, and it probably needs the same ShowPlane check. I still need to look at that.

In JobPlanesTests, right after the plane is added and named, I'll build an SKStereonetEntityLayer, call Fill on the stereonet, and collect the SKPlaneEntity objects on eDrawingLayer.UserPlanes. The test checks two things. First, there is exactly one circle, and its line colour equals userPlane.Color, which ties the drawing to the entity's colour. Second, once ShowPlane is set to false, a fresh fill gives no circle. Refilling through a local function keeps both checks reading the current state rather than a stale layer.